The stochastic zone-cross oscillator system (STOC) does not describe itself to the host. It registers no name, short code, description, line labels or parameter list, so the host cannot show it properly or offer sensible defaults. Its plot and signal calls also use palette, signal and chart-zone names that do not match the shared enum names the other oscillator systems use, so it probably does not build. It should register like its sibling systems and draw its scale and long/short markers through the standard enum members.

Right now CSystemSTOC has no constructor. It goes straight to WarmupPeriod and the plotting and signal code. Nothing tells the host what the system is called, how many lines it draws, or what its parameters mean. Yet the plotting code reads manLineColor(0) and manLineStyle(0) for the fast line, probably index 1 for the slow line, and works with two levels, fLevel1 and flevel2. The scale call passes oPlot.Palette(enuPCDPalette.dogIndicators). The signal calls pass enuSignals.sigOverBought and enuSignals.sigOverSold with enuPCDChartZone.pcdChartZone1. None of these look like the shared enum members the sibling systems now use, which are enuPalScale, enuSignalsLong and enuSignalsShort, and enuChartZoneSystemPlot. So these calls probably do not compile.

I'll add a parameterless constructor that follows the same pattern as STOM, ROCX and WLRP. It declares an oscillator-class system named "Stochastic Zone Cross" with code "STOC", two display lines "%K" and "%D", and five parameters. The first three are the integer %K, %D and Slowing periods. The last two are the float Upper and Lower levels. Defaults are 14, 3, 3, 80 and 20. The order matters. The sell branch compares against fLevel1, the upper zone, and the buy branch compares against flevel2, the lower one, so upper must come before lower here. STOM declares them the other way round, and I must not copy its order. I still need to confirm that the code reading mafParamValue really takes index 3 as the upper level and index 4 as the lower one.

For the signals, a sell entry from the upper zone is a short and a buy from the lower zone is a long. The overbought and oversold naming maps directly onto enuSignalsShort and enuSignalsLong. Markers go in enuChartZoneSystemPlot, as in the siblings. The plot keeps its literal scale type 2 and takes the enuPalScale palette, so the scale looks consistent across oscillator systems. I'm not changing the signal conditions, the iAcctStatus bookkeeping, or the price value each marker plots at.

Tests should check that a new instance reports five parameters in the stated order, with the stated types and defaults, plus two line labels and the STOC code. They should also check that a crossing into the upper zone emits a short at fLevel1 and one into the lower zone emits a long at flevel2, both in the system plot zone.